After a wavenumber calibration is saved from the settings page, a spectrometer started in a new session still gets the default calibration: only the reference peaks persist, so the Raman shift axis is wrong until the user calibrates again. The saved calibration should carry over, so a device opened in a later session uses the last saved calibration whenever the same device was not already open with its own. A device reopened in the same session should still keep its current calibration.

Today Open() in DeviceService reads the module number, sets pixel count and cooling, then picks the coefficients. If the known device from _deviceColService has the same SN, it reuses that device's CalibrationCoeff. Otherwise it falls back to DefaultCoeff(device.CcdDataPackSize), and RamanShift is built from that choice. The calibration form's btnSave_Click sets the new coefficient on the device but only writes the reference peaks (CalibrationData) to the settings. Nothing persistent holds the coefficient, so a new session starts from the default.

The calibration save will also store the coefficient in the settings, as a new CalibrationCoeff property next to CalibrationData. DeviceService needs SettingService injected, which changes its constructor. That means updating the DI registration and any direct construction, probably in tests, and I still need to find those. In Open() the fallback becomes known-same-device first, then _settingService.Value.CalibrationCoeff, then DefaultCoeff. I keep the same-SN branch first because a live device's coefficients are the freshest. I could refit from the stored CalibrationData peaks instead, but storing the fitted coefficient avoids repeating the fit and matches what the device was given.

One edge case: the saved coefficient is not tied to a serial number or model. If a different spectrometer, possibly with another pixel count, is plugged in, it inherits those coefficients. The settings file has only one calibration slot, so that is accepted for now. Old settings files have no CalibrationCoeff, it reads as null, and the default still applies. A test should save a calibration, open a device in a fresh session, and check that its CalibrationCoeff and RamanShift come from the saved coefficients.